The server-side session cache misbehaves under concurrent requests. Several requests can read, add or remove sessions at once. When they do, lookups sometimes throw because another request has already inserted the same session, and sessions can be lost from the in-memory or shared store. A killed session can also come back, because the shared snapshot still holds it and the next lookup copies it back in. Separately, the timeout error message puts the whole session object where the session ID should appear. Session handling should be correct under concurrent load, a killed session should stay gone, and the timeout message should name the session by its ID.

Today the session store is a static dictionary, s_Sessions, plus a lazily loaded copy of the shared cache entry "mymda_Session__All" held in Old_Sessions. The sync routine loads Old_Sessions if it is null, pushes s_Sessions into MemCacheService, and clears IsStale. The lookup checks s_Sessions first. If the session is missing, it loads Old_Sessions and copies any match into s_Sessions with Add. DoAddSession writes by indexer, and Kill removes from s_Sessions only. None of this is synchronized, even though these are static members reached from many request threads.

Several failures follow from that. A plain Dictionary is not safe for a write running alongside a read or another write, so its internals can be corrupted. The lookup path has a check-then-act race: two threads miss in s_Sessions, both find the session in Old_Sessions, and the second Add throws on a duplicate key. Old_Sessions can also be loaded twice, or read while it is half assigned. Kill leaves the entry in Old_Sessions, so the next lookup for that ID finds it there and puts a killed session back into s_Sessions.

I'll take a lock on s_Sessions itself around every read and write of the two dictionaries, including the cache push and the IsStale flag in the sync routine. A single lock keeps the reasoning simple, since both dictionaries and the flag change together. The code hints at switching to ConcurrentDictionary instead, but that would still leave the lazy Old_Sessions load and the two-dictionary update non-atomic. It would also change the type that is serialized into the cache and handed out by GetSessions, so I'd rather not. Inside the lock I'll also use indexer assignment rather than Add when promoting a session from Old_Sessions, so the insert can never throw on a duplicate. In Kill I'll remove the ID from Old_Sessions when it has been loaded.

There are some limits and leftovers. The lookup still sets IsStale before taking the lock, which is harmless because it only marks the store for a later sync. GetSessions hands out s_Sessions, and its callers still need a look, because anything that enumerates it outside the lock is not protected. MemCacheService.Add runs under the lock, so a slow cache call holds up other session operations, and that cost seems acceptable for now. The timeout exception should pass SessionID instead of the result object, so the message reads as an ID.

Tests should cover these cases. Many threads looking up the same ID that lives only in Old_Sessions must not throw, and must all get the same object back. A session that is killed and then looked up again must come back null, not revived. Concurrent adds and kills must leave a consistent count. The expired-session exception message should contain the Guid.